In the main configurator class, the local strings that receive translated UI text from HauptMenü.XML are named tmp_URL and tmp_URL2. They never hold a URL. They hold localized labels and captions for error messages and progress text during module scanning. The misleading names make the code harder to read and invite confusion with real URL handling elsewhere. The locals should be renamed so their names match their content. The goal is only readability: the configurator's behavior and output must stay exactly the same.

Every place I'm touching follows the same pattern. A string is declared, `XML_Helper_Functions.GetLabelFromXMLFile` is called with the path `this.XMLPath + "HauptMenü.XML"`, a key and `ecs_Language.ToString()`, and the out parameter is then returned or concatenated into text. Two small methods do this for error messages. One passes `param_FehlerMeldungen.ToString()` as the key. The other passes "CAPTION" prepended to that key. Both return the value only when `Directory.Exists(this.XMLPath)` is true. The module-listing routine declares `tmp_URL` and `tmp_URL2` near the top and reuses them for several lookups. The keys are "SeekModules", "MainLevel" and "ModulBezeichnerEinlesen". The results feed `pi.Text` for the progress events, either directly or through `tmp_str_ModuleType`.

The variables are called `tmp_URL`, yet the function that fills them is named GetLabelFromXMLFile and the values are shown as label or caption text. The name probably comes from copying a block that once fetched a URL. Nothing in these spots deals with URLs, so the name is simply wrong and misleads anyone reading the progress-text code.

The fix is a plain rename to `tmp_Label` and `tmp_Label2`. That fits the helper's own vocabulary. I considered restructuring instead, for example inlining the lookups or giving each key its own variable in the long module routine. I'm choosing not to do that here. The routine declares these once and reuses them across several progress updates, and reshaping it would widen the change past the goal of keeping behavior identical. The two error-message methods each have their own local. Renaming those keeps all the call sites consistent.

Since these are all locals, nothing outside their scopes depends on the names, and no signatures change. In the module routine I must rename every use: the declarations, the first pair of lookups used to build "label (label2) ...", the per-node lookup appended to `tmp_str_ModuleType`, and the module-name lookup whose result ends `pi.Text`. If I miss one, the build fails rather than misbehaving, because the old name will no longer exist. I should also check that no other local called `tmp_Label` already lives in those scopes, since a name collision would not compile either.

No edge case changes. The `Directory.Exists` guard stays, the keys stay, the concatenation order and literal fragments such as " (" and ") ..." stay, and the out-parameter semantics stay. Whatever GetLabelFromXMLFile puts in the out parameter on a missing key flows through unchanged. I'll do a search on "tmp_URL" afterwards to make sure no stray references remain in this file.

A test should pin down that behavior really is unchanged. For a known language and a known HauptMenü.XML, the error-message and caption lookups should return the same strings for a given `param_FehlerMeldungen` value. The progress text built during a module scan should match the same format as before, such as the "SeekModules (MainLevel) ..." composition. If there's no harness for the progress path, a successful compile plus a manual scan showing the same localized texts is the realistic check.